Samus's body cannot be extracted from the cartridge yet. Decoding needs the per-pose art origins table (one byte for each of the 253 poses), but no file in the project gives where that table lives. Until it is listed, decoding should fail with a clear explanation, not silently read wrong bytes.

SamusBodyPlacementSourceDefinitions already names the landing, posture and drained offset sizes. The body decoder I am writing, SamusBodyTableDecoding.Decode, also needs the art origins: PoseCount bytes, one for each pose. The project records no address for that table, and I will not invent one. So I am adding ArtOrigins as a nullable SnesAddress that starts as null. I am not using a placeholder constant, because a made-up address would decode garbage without any warning.

When ArtOrigins is null, Decode throws InvalidDataException with a message saying the origins table has no listed cartridge address. SamusBodyArtworkFiles.Extract calls Decode, so it fails the same way. Filling in the address later only means setting this one property. A test should check that Decode throws InvalidDataException while the entry is null, and that it throws before it reads any of the other tables.